The method that writes info.txt for an update copies its `data` parameter into a local `upd` before using it. The alias does nothing and clutters the code. I want it gone so the method reads plainly, while the file it writes stays exactly the same.

Today the method in DMS.Network assigns `data` to a local `UpdateData upd`. It then reads Version, UpdateUpdater, Title and UpdateFiles through that alias when it writes info.txt into `destination`. The alias is a plain reference copy with no cast or transformation, probably left over from earlier edits. Nothing reassigns it, so reading `data` directly behaves identically. The same cleanup applies elsewhere: unused exception copies in catch blocks, foreach items re-bound to a typed local, and `_tmpworkpace` copies of `_workspaceMain`. I'll follow that pattern here rather than rename the parameter.

The format strings, the path, the `StreamWriter` with append set to false, and the per-file line logic all stay as they are. There is no null-handling difference, because the alias never checked for null. A test should pin the exact contents of info.txt. The header line has version, updater flag and title joined by '>'. Each file gets one line, and the backslash after the destination depends on whether the destination is empty.